Pricing a print job fails when the laminating values for the front cover, back cover or body are left out. A null laminating field makes the price calculation throw instead of returning a price. Leaving laminating unset should simply price those parts unlaminated, so callers that omit the field still get a quote.

Right now the pricing helper calls ToLower directly on FrontCoverLaminating, BackCoverLaminating and BodyLaminating. The comments there even warn that a null value must not reach these calls, because the exception leaves the method. That is a trap for callers, not a real requirement: an absent laminating choice naturally means "not laminated". So I'll use null-conditional comparisons, where a null makes the comparison false and the flag stays unset. For the body, the laminating cost keeps its default of zero. I prefer this to validating and rejecting a null, because rejecting still gives no price for a reasonable request. I'll also update the comments so they describe the new meaning.

The test should pin the whole path in one case. It clears FrontCoverLaminating and BodyLaminating and sets BackCoverPaperName so a back cover is included. It then asserts the exact "priced 36.46" text. That amount is the unlaminated covers and body, which drops the front laminating and adds the unprinted back cover's media.